The probe graph fails for a probe with only one reading and for one that has no air sensor. With a single reading every x value is the same, so the scaled x positions come out as NaN instead of a usable screen position. With no air sensor, the air lookups throw instead of returning nothing. A new probe should draw and respond to touches without errors. Its single point should sit at the left edge, and the air lookups should give 0.

ScalePoints maps each x onto the rect by dividing by maxX - minX. When all points share one timestamp, as they do for a single reading, that span is zero. The result is 0/0, so every x becomes NaN and the path and hit-testing are useless. On the air side, LookupTemp checks sensor.Data and LookupYAir reads Air.Data. Both dereference the sensor, so a graph built with a null air sensor throws when the user touches it.

For the scaling I clamp the denominator with Math.Max(maxX - minX, 1) rather than adding a separate branch. Timestamps are probably whole milliseconds, so a real span is either zero or at least 1, and clamping leaves normal graphs unchanged. For a zero span, valueX - minX is 0, so the point lands exactly on rect.Left, and I'll note that in the doc comment. For the null sensor, null-conditional access on sensor?.Data and Air?.Data sends both paths to the existing "no data" handling. LookupY presumably already returns 0 for null data, but I need to confirm that, and also that AirPoints is null or empty when Air is missing. While I'm here, BuildPath allocates an SKPath before its validation check can return null, and that path is never disposed. I'll create it after the check. The progress bar's paints and path should also be disposed with using.

The test should build a ProbeGraph from one reading with a null air sensor in a 100×100 rect. It should assert that MainPoints[0,0] is 0, and that LookupAirTemp and LookupYAir both return 0 rather than throwing.